The device API on the serial device base class has misleading method names. SetFlags actually disconnects, Poll clears fault codes, ApplyDialogResult connects and BuildCommand reads a value. Callers such as the main form read as if they do something else. The names should say what each call does.

In the main form, ResetConnectionView calls logWriter.SetFlags(false, true). In every device class, that override closes the connection once and sets isClosed. The worker path that pauses around the modal dialog calls logWriter.Poll(). That override clears the stored fault codes. In simulation it only swaps in an empty fault reply. Neither name says this, so the form code reads as if it sets flags and polls. The doc comments on the overrides already describe disconnect and fault clearing. A rename to Disconnect and ClearFaults is a pure naming fix, with no change in behaviour.

Because these are abstract members of SerialDevice4, the rename has to happen in the base class and in every override: SerialLink, PlcClient and SerialSession. The base helpers CloseDevice, Attach and ReadIdentification call them and need updating too. I am renaming ApplyDialogResult, BuildCommand and nk alongside, so the whole surface is consistent. Any other callers still need a look before this compiles. Since behaviour is unchanged, a test only needs to pin that forced disconnect still closes in simulation and that clearing faults leaves ReadRecords empty.